Several tests build a CommandProcessor by gluing the document and commands-type wrapper around their command XML by hand. This repeats the same markup in many places and makes tests noisy and easy to get wrong. The tests should build one request from just the commands and type.

In this test, which checks that a unit hanging amid the bits fails the command without an exception, I write out the full document, commands type="5050" and command wrapper inline to get a processor I can call Process on under units.Hang. The shared test helper Run already builds that same wrapper, but it calls Process itself and returns the reply. Here I need the processor first, so Process runs inside the hang scope, so Run doesn't fit. I'm pulling the wrapper into a static Request helper with the same ports, map, commands and type parameters. The type defaults to "130E", as in Run, and Run now calls Request.

The call here passes only the inner command element and "5050" explicitly, because the default would change the request type. The checkcomm test elsewhere gets the same treatment. The assertions stay as they are. With the hang active, Process should still return false, and no exception should escape. The helper builds the same document string the inline one did.